When a SQL query begins with "select top N" and also has another "select top" inside, such as in a subquery, the top-N optimization for the outer query is silently skipped. Only queries with exactly one "select top" get handled today. A leading top clause should be recognised whether or not later top clauses appear elsewhere in the query.

Right now both regex checks concatenate every match into one string with Aggregate, then require that string to appear at index 0 of the query. With one match that works. With a second "select top" later in the query, the joined string (e.g. "select topselect top") is almost never a prefix of the query, so IndexOf doesn't return 0 and the optimization branch is skipped. The same thing happens with the second regex that captures the digits. The comment even describes this skip as intended, but what the check really needs to ask is whether the query starts with a top clause. Only the first match matters for that.

So I'll take matches[0].Value when Count > 0, or string.Empty otherwise, and do the same for matches1. The IndexOf == 0 test stays, so a first match that isn't at the start is still rejected. A query with no top clause still yields an empty string and skips the branch. I'll rewrite the comment to match. A test should pin down three cases: an outer "select top 5" with a subquery containing "select top 1" now gets optimized, a query whose only top clause sits in a subquery still isn't, and a single-top query behaves as before.